Making a new move after one or more undos leaves the move history broken. Abandoned moves can survive, the undo and redo lists fall out of step, and a move made after an undo with no history behind it fails. After a new move, only that move should be redoable.

When a move is made while undoRedoIndex is set, the code walks forward from that index and removes entries from tahyUndo only. Removing while counting upward shifts the list, so every other undone entry survives. tahyRedo is never trimmed, so the two lists stop lining up and a later Redo can replay a move that was abandoned. An Undo with no history leaves the index at -1, and the loop then calls RemoveAt(-1), which throws. I will walk backward from the end down to Math.Max(undoRedoIndex, 0) and remove the same index from both lists. That avoids the shifting problem and keeps them the same length.

The test needs two scenarios. First: an Undo on a fresh puzzle, then a move, which must be accepted. Second: play several moves, undo one, enter a different value, undo twice and redo once. Redo must bring back the new value, not the abandoned one. Solving afterwards should still report success and write the expected out.txt.